In the changelog tab, the variable holding the rounded, tinted pill that wraps each change's kind label is called `dot`, though it is a labelled tag and not a dot. Rename it so the name says what the element is and the row-building code reads clearly.

Each changelog row builds a bold `TextBlock` for the change kind, with its text from `Label(change.Kind)` and its colour from `Color(change.Kind)`. It wraps that in a `Border` with padding, a corner radius of 9 and a background of the same colour at 0.16. That border is then placed in a fixed 92-wide cell so the note text lines up. The variable is named `dot`, probably left over from an earlier small marker. The comment above the cell already calls the element a tag, so the name and the comment disagree.

I'm renaming the local to `tag` and updating its one use as the cell's `Child`. Nothing else about the element or the layout changes. The name is local, so no other code depends on it. No new test is needed; the rows should look exactly as they do now.